The host test's service-resolution check misses the valuable bank and the pipe bank that activities rely on. If either one cannot be built from the host's container, the test still passes. The test should also resolve both banks, so a broken binding fails in the test instead of at runtime in an activity.

Right now the test resolves ConfigManager, ConfigBypasser, SessionCodeManager, PedagogyManager, DemoManager and ProductLocalizationLoader from app.Context.Container and then checks a config key and a pedagogy threshold. ValueableBk and PipeVlbBk are not in that list. So if the host cannot provide what those banks need, nothing in the test catches it. The host's PrefabInstaller is getting ResourceBundle bindings with the ids "Valuables" and "Pipes". These are empty instances, so an alias is used directly as a Resources path. The banks probably inject those bundles by id.

The simplest fix is to add the two bank types to the existing foreach. A separate test would repeat the same app setup, so I'm not doing that. Resolve throws when a dependency is missing, so this pins down that both banks can be built, including their id-bound bundle dependency. I'm using fully qualified type names to avoid adding usings for two namespaces.